Configuration keys are referenced under a jumble of names. One part of the client calls the media folder one thing and another part calls it something else. The server address and the install and uninstall paths are likewise named differently by the code that writes them and the code that reads them. This makes it easy for a setting written in one place to be read under a different key elsewhere. I want every part of the client to refer to each setting by one agreed name, so that install, uninstall, media handling and downloads all share the same values.

In this file, the media directory is built from AppController.ApplicationFolder combined with the WRITE_MEDIAPATH setting, both when the directory is created and when it is deleted recursively. The install registration builds its URI from SERVER_ADDRESS followed by CMS_RUN_REL_URL and tries up to 3 times. RegisterUnInstall reads CMS_RUN_PARAM_UNINSTALL. If that value is not empty, it prefixes SERVER_ADDRESS and makes up to 5 attempts. Meanwhile the activation dialog is moving to store its generated "installations/installed/…" and "installations/uninstalled/…" paths under InstallURI and UnInstallURI. The media download action is moving to place files under MediaLocation. This file has to read those same keys, or install and uninstall will look up values nobody writes, and the media folder it creates or wipes could differ from the one downloads land in.

I'm renaming to the one vocabulary everywhere: MediaLocation, iVueContentDomain, InstallURI and UnInstallURI. I'm not keeping the old identifiers as aliases, because aliases would leave exactly the duplication that causes the mismatch. All other settings references across the project need the same treatment. The download-retry, encryption, update-time, splash and nav-error keys are changing elsewhere, and the retired constants should go so nothing can still compile against them.

One open question is whether stored setting names derive from these constants. If they do, existing installations may hold values under old names, and it probably needs checking how Program's call to MigrateSettings from RegistryStore handles that. The empty-uninstall-path guard and the attempt counts stay as they are. A test should confirm three things. Creating and deleting media uses the same folder the download action writes to. The install URI equals the content domain plus the path the activation dialog stored. Uninstall registration is skipped when that path is empty.